Result codes such as "#_key_not_exist" and "#_had_been_locked" are written as bare string literals throughout the server and client, and the client compares against them. One mistyped literal would silently break that matching. I want every code to come from a single shared definition.

Right now this server file builds a GetServerResult with Code set to the literal "#_had_been_locked" when the entry is locked. It uses "#_key_not_exist" when the key is missing. Other server files return "#_region_not_exist", "#_key_had_exist" and "#_memory_limit_reached" the same way. The client's ProcessGet and GetProcess overloads compare serverResult.Code against "#_ok", "#_key_not_exist" and "#_region_not_exist". Nothing checks that both sides spell these the same, so a typo on either side would go unnoticed. It would only show up as the client mishandling a response.

I'm moving the codes into a CacheCode class in Callevio.Cache.Server.Interface so server and client share one source. In this file I add a using alias next to the existing ServerResult alias. That avoids any clash with names under the Contract namespace. The constants must keep the exact current string values, because Code is serialized and sent to clients. A test should assert each constant's value and confirm a locked or missing key still yields the expected Code.